When a transformer's state is saved to a file, its grouping, pivoting and sorting come back on load, but its filters do not. A drill-down filter, which keeps only the items in the same group as a clicked value, is lost. So is a condition tree built from comparisons, constants and field values. After a reload the user sees all items again instead of the subset they were looking at. Filters built from these standard pieces should round-trip through the file. Any filter the file cannot represent should simply stay on the transformer as it is.

Today the transformer's Save writes only the grouping, pivoting and sorting ids, and Load reads back only those. The items filter and the groups filter are never touched. The pieces a filter is made of also have no way to describe themselves to a writer. These pieces are the condition tree, And, Compare, Constant and FieldValue, plus this file's group memberships and the private SameGroup operand that drill-down uses. Most of them hold their state in readonly fields set through a constructor.

The cause is that none of these types takes part in the persistence scheme the transformer already uses. I want each node to implement IPersistable, so the writer can recurse with WriteObject and the reader can rebuild the graph with ReadObject. ReadObject has to create instances before Load fills them. So each class gets a private parameterless constructor, and its fields lose readonly. I considered a special serializer on the transformer that walks the tree itself. That would duplicate type knowledge the persistence layer already handles, so I am not doing it.

In GroupMemberships, the abstract Base owns the format string. I am having Base implement IPersistable explicitly: it writes "Format" and then calls protected virtual Save and Load hooks. ByDate adds its DatePart as an enum, and ByRange adds its step. Those two get private constructors that pass null to the base, which is fine because Load overwrites the format. SameGroup persists its membership, field and value operands. A field value stores the DataField object itself through WriteObject. Whether a DataField is written and resolved by its path is something I still need to check in the DataField side of this work.

On the transformer, I am writing a filter only when it is IPersistable. On load, a filter the file holds replaces the current one. When the file holds none, a persistable filter becomes null, because the saved state had no filter. A filter the file could never hold is left in place. This keeps filters set in code from being wiped by loading a file, and it still clears stale drill-downs. I am ignoring the found flags inside nodes. A missing child then becomes null, and that could fail later at Evaluate; that path is worth a look.

Tests should cover these cases. A drill-down on ByDate with a given DatePart should save, reload into a fresh transformer, and filter the same items. A ByRange step and a custom format should survive. An And of Compare nodes should keep its operator. Loading a file without filters should clear a persistable filter but keep a non-persistable one.